When an FFD (deform) timeline is applied with alpha below 1 to a slot whose vertex buffer is too short for the mesh, the result is blended toward zeros instead of taking the keyed vertices. The first application to a fresh buffer should take the keyed values outright.

The apply method reads slot.attachmentVertices, replaces it with a new float array of vertexCount when it is shorter, and only afterwards checks whether its length differs from vertexCount to force alpha to 1. When the buffer was too short, the replacement has exactly vertexCount elements, so that check never fires. The mix then runs against the zeroed new array. Forcing alpha is only skipped wrongly in that case. A buffer that is longer is reused, still differs in length, and already gets alpha forced to 1.

The simplest fix is to do the length comparison before the buffer is replaced, so a length mismatch from either direction forces alpha to 1. Tracking a separate "freshly allocated" flag would also work, but moving the existing check is enough. The test should start from an empty slot, apply at half alpha and expect the full keyed values, then apply again at half alpha and expect a true blend between the previous result and the new keyed values.